The site test client can only send GETs and URL-encoded form posts. Tests that need any other body have to build their own web requests. The dashboard service test posts JSON this way. The upload test posts multipart data and reaches into the client's private cookie field through reflection to stay logged in. Each of these copies the response handling. Several test classes also carry their own identical helper for building form fields. I want the client itself to post an arbitrary body with a chosen content type, and I want one shared field helper, so tests stop duplicating plumbing.

Right now SiteClient has Get and Post, and both call a private Send(path, form). That method takes a string. When the string is non-null, Send encodes it as UTF-8, switches the request to POST and hard-codes the content type to application/x-www-form-urlencoded. Because of that, the dashboard test's Service method builds its own HttpWebRequest to post JSON to DXDD.axd, with no cookies. The upload test goes further: it reflects the private cookies field out of SiteClient to post multipart data. Both also repeat the catch-WebException-and-read-the-response logic. The form-field builder is copy-pasted across at least five test classes.

I'll make Send public and have it take a byte array plus a content type. A null body still means a GET. Post now does the URL encoding itself, converts to bytes and passes the form content type. Get passes null for both. This keeps a single request path, including the cookie container, Accept header, timeout and error-response handling, instead of adding a separate PostJson or PostMultipart for each format. Bytes rather than a string matter for multipart, because it concatenates raw file content.

The field builder becomes a public static Fields on SiteFixture. The tests import it with using static, so call sites stay unchanged. One behavioural shift is worth noticing. The multipart upload now uses the client's Accept header instead of its own, and it gets the client's timeout. The dashboard calls go through a fresh site.Client() and now carry that client's cookies and Accept header. I expect that is harmless, but the dashboard service assertions should confirm it. The existing form-post, upload and JSON service tests should still return the same statuses and bodies through the shared path.